The contact add/edit screen code in the Android app is hard to read. Null checks are written as `is object` instead of the usual inequality with null. Every navigation-bar confirm button casts `contactInfoEditContext` to `MasterActivity`, even though the button already accepts it without that. Several `ClearLeftAndRightButtons` calls end in a stray double semicolon. I want this file brought in line with the cleanup going on elsewhere in the Droid project, with no change in behaviour. Contacts must validate, confirm buttons must appear and role/timezone spinners must populate exactly as they do today.

Right now this file checks for null with `is object` in several places. These are the `wrongValidations` string returned by `Core.Contact.ValidAllData`, `companyRoleList`, `timeZoneList` and `timeZoneNamesList` in `LoadNewContact`-style code and in `PopulateRoleAndTimezoneSpinners`, and `contactRolesResponse.ErrorResponseObject` in the error branch of the roles response. For reference types, `x is object` is true exactly when `x` is non-null, so `!= null` has the same meaning. It is just the form the rest of the team reads without pausing. One compound condition, `wrongValidations is object || myLocationId == ""`, keeps its short-circuit order. I only swap the left operand.

The second irritation is the button wiring. Each time a confirm button is added to `contactInfoEditContext.RightButtons`, the code builds a `NavigationBarButton` with `HandleConfirmAddContact` or `HandleConfirmEditContact` and passes `(MasterActivity)contactInfoEditContext`. The code already uses `contactInfoEditContext` as an activity-like context: for dialogs, toasts, `LoginActivity.GoToLogin`, and its own `RightButtons` and `ClearLeftAndRightButtons`. So it is probably already typed as `MasterActivity` or a subclass, and the cast is redundant. In other files the same cleanup drops `(MasterActivity)this` when building a BACK button inside an activity. I still need to confirm the declared type of `contactInfoEditContext`. If it turns out to be a plain `Context` or `Activity`, removing the cast won't compile, and the compiler will tell me immediately. In that case I keep the cast rather than retype the field.

The double semicolons after `ClearLeftAndRightButtons(false, true)` are empty statements. They do nothing, but they look like a mistake, so I remove them. There are three copies: in the location-chosen branch, in `PopulateRoleAndTimezoneSpinners`, and in the nested callback path that repeats the same logic.

I considered going further and pulling the repeated "clear right buttons, add confirm-add button" pair into a helper, since it appears almost verbatim several times. That would change the structure of the file in a pass that is meant to be purely cosmetic. It would also make this harder to review next to the parallel cleanups in other files, which limit themselves to renaming, dropping casts and tidying expressions. I leave that for a separate change.

Edge cases are few because the semantics don't move. If `ValidAllData` returns an empty string rather than null, the old check treats it as an error and so does the new one. I keep that as is and don't start testing for emptiness. The error toast still falls back to `Status.ToString()` when `ErrorResponseObject` is null. The spinner setup still requires both `timeZoneNamesList` and `companyRoleList` to be non-null before calling `SetTimeZoneSpinner` and `SetRoleSpinner`.

For verification there is no new logic to unit test. What matters is that the project builds and that a manual pass confirms the behaviour is unchanged:
- adding a contact shows the checkmark confirm button after a location is chosen;
- editing shows the edit confirm;
- invalid data still raises the validation dialog, and a missing location still raises the "choose location" message;
- the spinners fill in once roles and timezones load.